The data file wizard's security checks and its output-file transform lookup refer to permission kinds and origin kinds by names that don't match the access-control definitions the rest of the wizard now relies on. As a result, the form can't be built alongside its new partial half. The checks should ask about the right kinds for subscriptions, data content files and suppliers. The transform of an existing output file should still be preselected from its stored URI.

Right now the Finish-time checks call `PolicyControl.CanCreate(MetaType.Subscription)` for a new subscription and `CanUpdate(MetaType.ContentFile)` for a new data file. Finding the root supplier of the selected data file uses `OriginKind.DataFile`. When loading an output file, the transform is picked by `TransformerUri.GetFragment()`. The wizard's other partial already imports `Ixbetia.WinACL`, and this file needs that namespace too for the policy kinds it checks.

I'll move to the names used there: `MetaType.DataSubscriptions`, `OriginKind.DataContentFile` and `MetaType.DataSuppliers`. I'll also call `GetFragment(0)`, which probably means the first fragment. I'm renaming in place rather than adding mapping shims, because the checks only exist to ask the policy layer a yes/no question, and a shim would hide a wrong kind.

The comment above the new-data-file branch still speaks of CanUpdate on content files. I need to confirm that `DataSuppliers` is the kind that actually governs content files before I trust that branch. Otherwise the comment should be reworded.

The ticked-and-enabled checkbox path only shows a message when `FindRoot` returns a supplier. That behaviour stays as it is. A test should confirm three things. Each new-item branch shows the security message when the matching right is denied and proceeds when it is granted. An existing data file with a root supplier still triggers the supplier message. An output file whose transformer URI has a fragment reselects the same transform in `cmbOutFileTransformUri`.